In the loop that writes a screened property back to its table section cell, the loop variable is called `row1`. The name is vague and suggests a second `row` variable. It should get a descriptive name so the write-back code is easier to read. Behaviour must not change.

Right now the loop walks `tableSectionCell.Rows` with a variable called `row1`, casts it to `TableRow`, and writes only the row whose `Index` matches `property.OriginalRowIndex`. The trailing "1" hints at another `row` nearby, so a reader has to check which one is meant. The item is an `IGridRow` that gets cast to `TableRow`, so `gridRow` describes what it is before the cast and doesn't clash with the `tableRow` local that comes after. I could fold the cast into the loop header, but that changes the code's shape beyond a simple rename, so I'll keep the explicit cast.

This is purely a rename inside one loop. The index check, the comment and the write logic all stay as they are. I should still confirm that no other `gridRow` is in scope in this method. No test needs to change, because behaviour is the same. Existing tests that check only the originating row is updated should keep passing.